The claw enhancement code casts chip-level boundary values to int in several places, even though those values are already integers. Elsewhere it uses the same values with no cast, so identical lookups look different for no reason. This makes the chip range and level calculations harder to read, and it suggests a type conversion that does not happen. The aim is to tidy these spots so the boundary lookups read the same everywhere, with no change to chip counts, chip levels, lacking-chip counts or drop lists. This goes with a general readability cleanup of the config loading code.

EnhanceManager uses the per-level last chip IDs in m_clawsChipLVLastID from JsonConfigManager in many places. The total chip count is the entry at m_iMaxClawLV - 1 plus one. The level of a chip is found by scanning for the pair of consecutive boundaries around chipID. GetLackOfChipNum, the drop-list builder and the chip-enough check each compute a firstID of the previous boundary plus one and an endID of the current boundary. In every one of these the firstID read is wrapped in an (int) cast, but the matching endID read is assigned straight to an int with no cast. So the element type is already int, and the casts do nothing.

The index cast in the total-chip-count line, (int)m_iMaxClawLV-1, is also suspect. m_iMaxClawLV is assigned from ClawsDic.Count and compared directly against the int loop counter in the level lookup, so it is probably an int already. I still need to confirm its declared type before I drop that cast. Because the cast binds tighter than the subtraction, it only ever applied to m_iMaxClawLV and not to the whole expression. Removing it cannot change the result if the field is an int.

I am removing the casts rather than adding matching ones to the endID reads. Adding casts would make the code uniform but would spread the same false hint that a narrowing or conversion happens. The companion tidy-up in JsonConfigManager renames the misleading KeepCfg locals to config and returns the parsed object directly from readStaticConfig. That is the same kind of work, and it is cosmetic only. Nothing outside these expressions needs to change. The arithmetic, the comparisons (strictly greater than the previous boundary, at most the current one) and the loop bounds all stay as they are.

The edge cases are the same before and after, since the semantics are identical. When m_iChipLV is 0, indexing at m_iChipLV - 1 would be out of range. The early return of 0 in GetLackOfChipNum guards that, and the drop-list path only runs when GetLackOfChipNum is positive. The chip-enough check reads level + 1, which relies on its own guards just as it does now. A test should pin down that the total chip count, the level returned for chips sitting exactly on a boundary and just past it, the lacking-chip count, and the contents of m_chipDropList all match their current values for a sample config. The main proof, though, is that the code compiles cleanly without the casts.